The battle tests, result tests and language/welfare tests each carry their own private copies of the same helpers: finding parts of the battle screen, reading texts, listing live pool objects, pressing Start on the menu, running frames until something holds, and playing with fire held. The copies have drifted. In particular, the language tests' play loop never lets diamonds reach a ring, so the gold those tests expect is not what a real session would pay. I want one shared set of helpers that every test class uses, so all tests play the battle the same way.

Today each test class defines its own helpers. BattleTests has Battle, Text, Shown, RunUntil, a Live that takes one pool, and a StartFromMenu that presses StartBtn, runs a frame, releases, and then runs 1.5 seconds. ResultTests has its own Battle, Shown, Text, Menu and a params-based Live, and starts with a StartBattle. LanguageAndWelfareTests has a PlayUntil that presses fire on frame 0 of every 50 and releases on frame 25, caps at 6000 frames with "never reached", and only makes bullets hit black holes. Its own Menu duplicates the other one again. Because the classes disagree, a figure asserted in one class can rest on different play than the same figure in another.

I will move these helpers into GameWorld as public statics, and each test class will pull them in with using static GameWorld. I could pick one class's copy as the master and have the others call into it, but GameWorld already holds BootToMenu and Find and is the obvious shared home. Live takes params string[], so the single-pool calls in BattleTests still compile. StartFromMenu will only press, step one frame and release. The 1.5-second wait moves to the BattleTests call sites that relied on it, because ResultTests goes straight into PlayUntil and should not be made to idle. RunUntil keeps its 0.02-second stepping. I will also add a Log helper that captures Console output around an action, restoring the old writer in a finally block. Other tests probably capture the game's log by hand, and that still needs a look.

The shared PlayUntil also has to stand in for ring contact. Each frame, every live diamond triggers against the "zhuan" child of the first live ring piece from the four circle pools, skipping this when no piece is live. Bullets still trigger against every live black hole. If the prefab has no "zhuan" child, the lookup returns null and the call fails with a null reference, so that name has to match the ring prefabs. After done holds, the loop releases fire and runs one more frame, as before.

What else changes: BattleTests callers of StartFromMenu gain an explicit Host.Run(1.5f), and ResultTests swaps StartBattle for StartFromMenu. Tests that used to play without diamond collection now collect diamonds, which probably raises the gold they see. The big-level gold theory in LanguageAndWelfareTests needs its expected values recomputed: 108 without the double reward and 216 with it, still a factor of two. The tests should pin that the doubling holds and that result texts and fragment counts are unchanged under the shared loop.